Calling Equals on an appointment with an object of a different type throws a cast exception instead of returning a result, which breaks mixed collections and general comparison code. Equals should never throw for such input. The address helper's confusingly named local variable should also be tidied.

Today Equals casts obj to Appointment3 before calling GetHashCode on it, so any argument of another type throws InvalidCastException. The cast is not needed: GetHashCode is virtual, so calling it directly on obj still reaches Appointment3's override when obj is an appointment. Dropping the cast keeps results between two appointments exactly as they are and makes a foreign object return a boolean instead of throwing. An explicit type check returning false for non-appointments is the stricter alternative. I still need to look at the earlier lines of Equals to confirm that null is handled before this point, because obj.GetHashCode() would fail on null.

In GetClientAddress the local variable hn holds ClientCity, not a house number, so I'm renaming it to city. The output does not change. Tests should check that Equals with a string or other object no longer throws, that two equal appointments still compare equal, and that the address text is unchanged with enter set and unset.